The interstitial ad setup wires its load-complete callback to a handler named with an unexplained "_1" suffix. It reads like a leftover duplicate and makes the code harder to follow. I'd like the handler to have a plain, descriptive name that matches its sibling handlers, with ad behaviour unchanged. This fits a wider cleanup of unclear names in the ad and score code.

Right now AdmobInterstitialAdSetting creates an InterstitialAd, subscribes HandleOnAdLoaded_1 to OnAdLoaded next to HandleOnAdFailedToLoad, HandleOnAdOpened and HandleOnAdClosed, and unsubscribes the same method in the teardown block guarded by `interstitial != null`. The handler only logs. The "_1" suffix is the one odd name in that family, and it is unclear why it's there. It suggests a second handler that the other subscriptions don't show. Renaming it to HandleOnAdLoaded makes the set consistent. I'm doing the same kind of cleanup in InterstitialAdManager (the cached WaitForEndOfFrame) and SendScoreToServer (the day-top-score local).

The rename has to land in all three places together: the method declaration, the `+=` in setup and the `-=` in teardown. If the unsubscribe keeps the old name, it won't compile. If it doesn't match the subscribe, the delegate removal won't take effect. The method is public, so I still need to check whether anything else refers to HandleOnAdLoaded_1 by name, for example an inspector-wired event or another script. I'm not adding any logic. A useful check is that loading an ad still logs "콜백임" once, and that teardown really detaches the handler.